When the player spends Tapjoy points, or checks the balance, while an earlier request is still waiting for its reply, a second request goes out anyway. Two quick taps on a purchase can spend points twice. Closing the offer wall during a wait also sends a balance refresh whose reply wrongly ends that wait. Only one request should be in flight at a time, and extra requests should be turned away without spending anything.

Today the balance check and SpendPoints always call TapjoyPlugin.GetTapPoints or TapjoyPlugin.SpendTapPoints, then start the ProcessingTransaction coroutine with a 30-second timeout. Nothing looks at isConnecting first, so a second call during a wait sends a second real request. The close-view handler also calls GetTapPoints every time. The result callback clears isConnecting, so that refresh's reply can end a wait that belongs to a pending spend.

My fix is to send each request only when isConnecting is false, in all three places. I still start ProcessingTransaction in the busy case rather than returning early, so the caller still gets a reply. I expect the coroutine to reject the busy case, but I still need to check how it does that. I also need to confirm that isConnecting is already set when a second SpendPoints runs in the same frame. If the coroutine sets it before its first yield, that holds. The test should give the player twice the price, call SpendPoints twice before any frames run, then advance frames. It should assert that only one price was deducted.